The enum for the framework's load outcome is misspelled "LoadEvenetType". The typo is in the public `loadEvent` callback and in every handler and test that uses it. Rename it to "LoadEventType" so the public API reads correctly and is easier to find by search. Values and behaviour stay the same.

The framework exposes a public `System.Action<LoadEvenetType> loadEvent`. It invokes that callback with NETWORK_TIMEOUT when the timestamp request times out, with SERVER_ERROR when `wwwTime.error` is set or the text is empty, and with SUCCESS at the end of a good load. The type name is a typo. Because it appears in a public delegate signature, every subscriber has to repeat it. That includes the scene managers' `LoadEventSuccess` handlers and the server-time tests. I'm renaming the type itself rather than adding an alias. An alias would only keep the misspelling alive, and a plain rename breaks nothing at runtime because the member names and order stay the same.

The enum's own file needs renaming, along with its doc comment, which explains that SUCCESS is 0 so an unset value reads as success. That ordering must stay intact. Every use also has to change, or the build fails. The compiler will flag any I miss, but I should still search the whole project for the old spelling, including serialized references. The existing tests that assert SUCCESS, NETWORK_TIMEOUT and SERVER_ERROR only need the new name. They should keep passing unchanged otherwise, and that shows the behaviour is the same.